The DevExpress WinForms settings page in the designer has no way to say whether it is editing the project's own settings, editing settings the user has changed, or should be read-only. The read-only case covers an attached debugger or an unreadable app.config. The page also has no source for the list of skins it offers. Both are needed so the page can show the right state and offer a skin choice.

This file declares the settings-page types in DevExpress.Utils.Design: WinFormsSettingsViewKind with EmptyView and DetailView, followed by the type describing the app.config's DevExpress settings document. That enum only tells whether the page shows a detail view. It does not say whether the page may edit, or whose settings it edits. I'm adding a three-state status enum next to it: Default, Custom and Disabled. Disabled covers both an attached debugger and an unreadable app.config, so the controller needs only one check for read-only.

For the skin list I'm defining a small interface with a single EnumerateSkins method returning SkinItemCollection. The controller can then get it from a service rather than reading skins directly, and a test can supply a fixed list. The controller and view that use these types live elsewhere and still need wiring up. Tests should check that Disabled makes the page read-only and that the offered skins come from the service.